When a grid containing a boolean column is copied into a table, the boolean cells should come out as their display text. At the moment that text does not fit the copied column, so grids with checkbox-style columns cannot be copied reliably.

For each grid column, the code builds a read-only DataColumn named after the header caption and gives it the grid column's DataType unchanged. Each visible cell's raw Value is written into the row first. When the value is not null, boolean values are then overwritten with text. For a boolean grid column, the DataColumn is typed bool, so writing display text into it probably fails the conversion or throws. The existing comment even says this only works because of how the column type is chosen, which is the assumption that breaks.

I will keep the overwrite, since text is the wanted output, and map only bool-typed columns to string when I build the table. Every other type stays as it is. The raw bool is still written first and becomes its string form before the text replaces it. I need to update the comment to match. A nullable bool type would not match the typeof(bool) check, so that case still needs a look.

A test should check three things:
- a visible bool column yields a string column holding the text values;
- a column of another type keeps its original DataType;
- null cells do not break the copy.